The code behind the Form3 parameter pages has several private helpers that repeat logic kept elsewhere in the same class. There is a lookup for the selected unit, a dispatcher that picks which page to redraw after a routing change, an inline box-type classification, and a topology arrow map that the offline topology builder fills but that is probably never read. Each copy can drift from the others, so the pages may disagree about which unit or box is selected. I want one implementation of each. The pages, labels and topology display must look and behave exactly as they do today.

Today this file has a private SeldLwb. It resolves SeldUnit through IndexOfUnitId and returns null when that returns 255. Otherwise it returns LWBs.Units at that index. These page updaters call it: module, box, tone generator, MADI, delay, SDI, serial COM and fixed GPI. Each one returns early on null. The appearance code in another part of the class calls it too. The class is evidently split across files, and the same "selected unit" idea probably has another helper, SeldLu. Keeping both invites divergence. So I remove SeldLwb and point every caller, here and in the appearance code, at SeldLu.

The important invariant is the null contract. All these updaters bail out on a null unit, and UpdateBoxParams also checks SeldBoxIdx against lu.bNum before indexing Boxes. SeldLu must still return null for an unknown unit id, meaning the 255 index case. It must not throw or hand back a default unit. I still need to look at SeldLu's body to confirm this before switching over.

Similar duplication sits next door. UpdateSeldPage dispatches on SeldSlot. Slot 200 goes to the tone generator, 201 to MADI, 202 or 212 to delay, and 203 to the embedder. After that it picks box or module depending on SeldBoxIdx, and it returns early when SeldUnit is 0xEEEE or SeldSlot is 255. I replace it with RefreshPage at both call sites. Whether RefreshPage keeps that early return and the exact slot mapping still needs checking. The box type string is worked out inline. Types below 4 map to Type − 1. Otherwise, an empty low nibble of ChNum gives index 4, an empty high nibble gives 3, and anything else gives 2. I move that into BoxKind, and it has to keep the same ordering of those checks. In MakeTplgyMapOffLine, arrowsDirMap is built from nu.opt alongside unitTplgyMap. I drop it, but first I search for any remaining reader, since a stale reference would break the build or quietly read an old map.

A test should pin down three things. First, the selected-unit lookup returns null for an id that is not present, and the page updaters then do nothing. Second, after a routing edit the right page is redrawn for slots 200, 201, 202, 212 and 203, for a box selection and for a module, with nothing drawn when no unit or slot is selected. Third, the box kind for each Type below 4, and for type-4-and-up boxes with only inputs, only outputs, and both.